Resolving the date-settings loader's preview operations from the modeller's container fails today, because the data provider that produces a date-settings loader's rows cannot be resolved through its interface. A date-settings loader's preview needs to build through the container like the other loaders' previews do.

FromDateSettingsDataProvider implements IFromDateSettingsDataProvider. It reads the raw date rows in the model's time zone and then runs them through the loader's stream transform. A new DateSettingsPreviewOperations takes an IFromDateSettingsDataProvider in its constructor, and the container builds it. Nothing registers the provider under that interface, so that resolution probably fails. I could add a manual registration in a module, but the assembly is scanned with RegisterAttributedClasses. Marking the class InstancePerDependency, exposed as IFromDateSettingsDataProvider, fits that scanning. It gives a fresh instance per consumer. Its own dependencies, IReadOnlyModel and IFromDateSettingsLoaderStreamTransformFactory, still need to resolve, so I should check that the factory is registered too.

I also need to check that DefaultRegistrations does not already register it by naming convention. If it did, the two registrations would clash or double up. A container-built test, like the query-loader preview test, should resolve the date-settings preview path. It should confirm the rows come from the provider with the timestamp passed in.